The rental form class does not build. Its parts are spread over several files, and several members are declared in more than one of them: the form's controls, the connection and settings fields, the personal counters, and the rental data tables. The compiler rejects the repeats. Each member should be declared exactly once across the partial class, so the form compiles again. Any event handlers attached to the rental tables through Handles clauses must keep working. Each table must still start out as an empty DataTable.

The first region of this file repeats a set of declarations. It declares the "Windows Form デザイナで生成されたコード" region with controls such as txt_Torioki, Group_Code, dgHistory, txt_GuestCode and the M_Button fields. It also declares Cn, m_gBaseInfo, m_LOCAL_MSG, Flg_Cancel, m_clsResql, m_Connection, the three m_i personal counters and INSTUDENTNO. On top of that it has Friend WithEvents versions of m_tblRental, m_tblRental_WK1, m_tblRental_Kanendo and DataTable_WK. The same tables also appear as Friend WithEvents in another part of the class, and a third part declares them Public with New DataTable initializers. Because all of these are parts of one class, each repeated name is a duplicate member. The controls and plain fields are probably declared in the designer part or elsewhere already. I still need to confirm that every name I drop here exists exactly once somewhere else.

I will keep the tables in the part that initializes them and make those declarations Public WithEvents. I prefer this to keeping the bare Friend WithEvents copies. The initializer guarantees a non-null table from construction. The WithEvents keyword keeps any Handles clauses valid. Dropping WithEvents would break those handlers, and dropping the initializer would leave the tables Nothing until something assigns them. The Friend WithEvents block in the other part, with its summaries on rewiring, goes away too, so the tables have a single home.

The edge cases come from WithEvents semantics. Assigning a new table moves the Handles-clause handlers to that table, and assigning Nothing leaves them attached to none. Code that reassigns these tables should therefore keep behaving as before. A test should confirm that the class builds. It should also check that any Handles-clause handler on m_tblRental fires on the initial table and again after the table is replaced. Finally, the controls whose declarations move must still be wired to their click handlers.